The desktop NuSQL configuration has no check that it survives being written out and read back through its string form. A lost SQL connection or login setting breaks startup, so we want a round-trip test over the host, port, database, password, office and autologin values.

ConfigTests currently only checks that FromString throws ConfigfileFormatException on a malformed document such as "<konfig/>". Nothing confirms that a well-formed NuSQLConfig, built on a fresh NuSQLConfigDS, comes back intact after ToString and FromString. I want to fill SQLHostname, SQLPort, SQLDatabase, SQLLogin, SQLPassword, OfficeID and autologin_Login, serialize with ToString, parse the result into a second, separate instance, and compare the fields. Using a new object for the read side means nothing stale from the writer can hide a loss.

For the password I assert through GetSQLpassword() instead of the property. The stored form probably differs from the plain text, and the getter is what callers rely on. I use "jelszó" so the value carries a non-ASCII character, which tests how the encoding handles accents. The port, 14330, is a non-default value, so a numeric field that silently falls back to a default would be caught. SQLLogin is set but not asserted, so that gap stays for now.